When I search for a keyword that contains characters such as % or &, for example "50%&1", the book search page receives a broken or cut-off keyword. Every search term should reach the results page exactly as the user typed it.

Both search paths in this handler build the navigation URI the same way. They append m_page.keywordText.Text straight after "/FindBookPage.xaml?keyword=" and then navigate with a relative Uri. The receiving page reads the query string, so any & in the text starts a new parameter and any % is decoded as an escape. With "50%&1", the keyword arrives as "50%" or worse. The fix belongs where the string is built. I'll wrap the text in Uri.EscapeDataString in both places, the button tap and the other path that repeats this code. That is better than stripping or replacing characters, because the original text is kept. Both call sites need it; fixing only one would leave the bug behind the other trigger.

The receiving page probably needs a look to confirm that it decodes the value once and does not decode it twice. A test should type "50%&1", tap buttonSearch, and check that the keywordText on the results screen shows exactly "50%&1".